The full-screen photo view constructor, ImageFSView, uses cryptic local names. The screen height is `dh`. Each thumbnail image is called `grid` even though it is an Image and not a Grid. Its zoom wrapper is called `pin`. Readers have to reverse-engineer what each variable holds, and `grid` actively misleads. Rename these locals so they say what they are. Behaviour must stay exactly the same: the 75/25 height split, skipping photos without a src, and wrapping each thumbnail in its own zoom container.

Today the ImageFSView constructor reads App.DisplayScreenHeight into `dh`. It gives the main image `bImg` three quarters of that height and the thumbnail strip `slImage` one quarter. It then walks `phoList` and skips any photo whose `src` is null. For each remaining photo it builds an Image named `grid` with a cached UriImageSource, attaches a tap recognizer and wraps it in a PinchToZoomContainer named `pin` before adding it to the strip. None of this logic is wrong. The problem is purely naming. `dh` is terse, `grid` suggests a layout Grid, and `pin` reads like a map pin.

I'll rename `dh` to `screenHeight`, `grid` to `thumbnail` and `pin` to `pinchContainer`. The alternative is restructuring the loop, for example pulling thumbnail creation into a helper. I'm holding off on that because the same pass is making similar small cleanups, mostly renames, in other views. A pure rename keeps each change reviewable at a glance and can't shift behaviour. The tap handler's body has to be checked so that any reference it makes to these locals picks up the new name. All the locals are scoped to the constructor, so nothing outside the method needs to change.

Edge cases are unchanged by design. A null `phoList` still adds no thumbnails. A null `src` is still skipped. A non-absolute `src` still throws from the Uri constructor, just as it does now. The main-image comment about `sPhoto.src` also still holds. A test can pin this down: for a known screen height, such as 800, `bImg` should get 600 and `slImage` 200. One child should be added per photo with a non-null src, and each child should be a PinchToZoomContainer wrapping an Image.